The list of settings screens that need the radio processing switched to polling and the RF link turned off before they open is kept in two places. MyListActivity has it as a long chain of type comparisons in its item-click handler. ListMenuActivity has its own private array of the same thirteen screens. The two must always agree, but nothing keeps them in step, so adding or removing a screen in only one place would quietly make the two menus behave differently. There should be one authoritative list that both menus consult.

Right now MAdapter_ItemClick in MyListActivity works out turnOffCPProcessingMenus with thirteen chained equality checks against targetActivity. That covers CalibrateActivity, FrameRateActivity, and on through TrimSetUpHeliActivity. ListMenuActivity keeps a private static Type[] holding the same thirteen types and calls Contains on it. Its own doc comment even says the list is "those of MyListActivity", so it is plainly meant to be a copy. The duplication is the whole problem: every time a screen changes, both places have to be edited by hand.

I'll move the array into MyListActivity as an internal static readonly Type[] TurnOffCPProcessingMenus, placed just before the click handler. Its comment will explain why these screens are special, and the boolean check becomes a Contains call on it. MyListActivity will need using System.Linq for that. ListMenuActivity drops its private copy and refers to MyListActivity.TurnOffCPProcessingMenus. I'm putting the list on MyListActivity rather than ListMenuActivity because the comment there already names MyListActivity as the owner. Internal visibility is enough since both classes live in the same assembly. A separate constants class would also work, but for a single array it adds a file without giving anything back.

On edge cases: targetActivity can be null. The null check comes after the lookup, so Contains(null) has to return false, and for a Type[] it does. That matches the old chain, where null equals none of the types. Array membership gives the same result as the equality chain for every type, because both are exact type matches with no subclass checks. A test should confirm that all thirteen screens are members and that a screen outside the list is not. It should also confirm that both menus decide the same way for the same target.